A full scan-count run does not recount from scratch. When an account or the overall monthly totals are recounted from the start month, the running totals keep building on the last record already stored. That record should be ignored on a full run, so February's TotalScanCount and TotalClientCount come out wrong after a second full run. Running totals should restart from zero whenever counting begins from the start month.

In the Pro account stage, I read the latest account monthly record with GetLastMonthScanCountAsync. GetLatestAccountMonthyScanRecorded then picks the month to continue from, using isFull to decide. On a full run that month is probably the start month, not the record's month. But latestAccountMonthlyScanCount is still passed on and seeds the running totals, so the recount piles onto old totals. The overall monthly stage has the same flaw around GetLatestMonthyScanRecorded and latestMonthlyScanCount.

The smallest fix is a check after each month is chosen. If the chosen month differs from the record's month (read with Id.GetDateFromMonthId()), I drop the record and set it to null, so the totals start from zero. This also covers cases where the record doesn't match for reasons other than isFull, and it avoids passing isFull through the total logic. A null record gives a null month, which differs from any chosen month, so the record stays null. A test should do a normal run and then a full run, and check that account c2's month 194 shows TotalScanCount 2 and TotalClientCount 1.